Callers can look up a StanForD 2010 message root type by name through MessageDocumentType.GetTypeByName. They have no way to list every root type a schema version supports. We want each version, V3p4 included, to expose that set publicly. Code can then enumerate the messages, for example to detect, validate or test across versions, without hard-coding type lists. The V3p4 file also carries an unneeded import of the V2p1 namespace, which should go.

Today MessageDocumentType in V3p4 holds a private _rootTypes collection, ending with types such as UserDefinedDataInstructionType and TotalHarvestedProductionType. It exposes it only indirectly, through GetTypeByName, which calls _rootTypes.Get(name). Anything that wants the whole set has to guess names. The sibling versions V3p5, V3p6 and at least one more get the same read-only accessor, so V3p4 needs it too for consistency. I'll return the existing collection as IEnumerable<Type>, fully qualified with System.Collections.Generic rather than adding an import. That hands out no mutable list API and does not copy it. The using for the V2p1 namespace looks unused here, and it risks ambiguous type names now that V2p1 gains new types such as HarvestingQualityControlType, so I'm removing it.

A test should check that Types for V3p4 contains each root type and that GetTypeByName still resolves names as before. The test should also confirm that every version's Types is non-empty. I'm not yet sure whether V2p1 needs the same accessor, and that still needs a look.